The SpectatorSerialized component works, but it is very hard to read. Nearly every expression is wrapped in several layers of redundant parentheses, and members are reached through casts like `(this as SpectatorSerialized)`. This makes the networking and smoothing logic tedious to review, and small mistakes easy to miss. I want the class rewritten in plain, idiomatic C#. Its behaviour must stay exactly as it is now: the same network serialization order, the same half-second snap-in period, the same send-rate-scaled smoothing, and the same teleport reset. Future changes to spectator interpolation should be easy to follow.

The class has four parts. `Start` launches the `ReceiveLoop` coroutine only when `networkView.isMine` is false. `OnSerializeNetworkView` has two jobs. When writing, and only for the owner, it copies `transform.position`, the yaw from `transform.eulerAngles.y` and `mySpectatorScript.cameraPitch` into fields before writing them. When reading, and only for a non-owner, it saves the old `position` into `lastPosition`, deserializes position, rotation and pitch, and sets `targetVelocity` to the difference. `ReceiveLoop` first snaps the transform to the received state for 0.5 seconds with velocities zeroed. After that it lerps velocity, position, yaw and camera pitch every frame, using `smoothing = Time.deltaTime * rate`. `Teleport` resets the position, the velocities and the rotation all at once.

The logic itself is fine. The problem is purely noise. Expressions like `(((transform))).position` or `(((((Time.deltaTime))))*(((rate))))` hide what is being computed. The `(this as SpectatorSerialized).currentVelocity` accesses look like something special is going on, but they are ordinary field accesses. A cast of `this` to its own type can never yield null, so it is equivalent to using the field directly. The same goes for `(this as SpectatorSerialized).StartCoroutine("ReceiveLoop")`, which is just a call on the same instance. `float startTimer = (0)` is likewise just zero.

I'm choosing a mechanical cleanup over any restructuring. Some tempting changes would alter behaviour, and I'm leaving them alone. One is switching the string-based `StartCoroutine` to the `IEnumerator` overload: with the string form, `StopCoroutine("ReceiveLoop")` elsewhere could stop it, and I'd need to check whether anything relies on that. Others are replacing `new Vector3(0,0,0)` with `Vector3.zero`, or caching `transform`. Those are harmless but beyond the scope of this task. The existing comments stay, including the one explaining that the smoothing is about 0.25 at 15 sends and 60 fps and overshoots above 1, since they document intent.

Evaluation order and precedence need care. Removing parentheses must not regroup arithmetic. `position - lastPosition` and `position + currentVelocity` have no competing operators, so that's fine. `Time.deltaTime*rate` is a single product. In the eulerAngles construction, the middle argument `Mathf.LerpAngle(transform.eulerAngles.y, rotation, smoothing)` must stay intact as one argument. `var rate = Network.sendRate` keeps its inferred type, so the type of `smoothing` is unchanged. The serialize calls for position, rotation and cameraPitch keep their order on the read side. The write path's serialize calls are untouched, so the wire format stays identical.

Nothing else in the project needs to change. The public surface stays as it is: the method signatures, the `virtual` modifiers and the field names. Any subclasses or callers of `Teleport` and of the serialized fields are therefore unaffected. It's probably worth a quick search for subclasses overriding these methods, just to be sure none of them depended on the cast syntax.

For verification, the tests should pin down behaviour, not text. A non-owner instance should start the receive loop and the owner should not. During the first 0.5 seconds the transform should match each received position exactly, with zero velocity. After that, one frame at a known deltaTime and send rate should move position and yaw by the expected lerp fraction. `Teleport` should leave position, lastPosition and transform equal, with both velocities zero and the stored rotation equal to the teleport yaw. A round trip through serialize on the owner and deserialize on a copy should give the same position, rotation and pitch values as before the cleanup.